The collection-change enums name their add and remove members differently: some use Add/Remove, others ItemAdded/ItemRemoved, and the yarn carrier one uses Replace. Handlers across the view models are inconsistent and error-prone. The enums should share one naming, past-tense event names, and every handler should compile against them.

In this file the yarn color combination handler switches on YarnColorCombinationDataColorsCollectionChangeType with cases ItemAdded and ItemRemoved. On add it appends a YarnColorParameterViewModel. On remove it finds the item by reference to the data object. Elsewhere the same kind of enum uses Add/Remove, and the yarn carrier one uses Replace. The enums are being renamed to one past-tense vocabulary: Added, Removed and Exchanged. Once ItemAdded and ItemRemoved are gone, this switch no longer compiles, so I only retarget the case labels. The handling logic stays as it is.

I rename the members rather than add aliases, so the old names cannot linger. Every switch and call site that uses these enums has to follow, including TableChangeType in the shape line code and the ShapeSizeSingleShapesChangeType case with its when guard. Other projects that reference these enums still need a look. If the underlying numeric values stay the same, behaviour should not change. A test should raise Added and Removed events and check that items are appended and removed by reference.